The methods registry in the device's parameter exposure layer does not make McTest reachable. It is constructed, but it is not added to the store, so looking it up by name fails. The RTD calibration, thermocouple calibration and thermocouple full compensation methods are not registered either. All of these should be found by name and be executable like the other calibration methods.

InitializeMethodsStore builds a fresh list and adds LowPointCalibration, HighPointCalibration, SetTwoWireComp, ResetTwoWireComp and ExtPt100TwoWireComp. It also constructs mcTest, but it never adds it, so the lookup that reads _methodsStore cannot find "McTest". The cause is one missing Add. The fix is to add the existing mcTest instance right after constructing it, not to drop the local variable. I also register RtdCalibration, TcCalibration and TcFullCompensation. Each takes a name string matching its class, plus the same device model, UI culture and owner arguments as the others, so lookup by name stays consistent.

The new classes, and the shared enums they appear to rely on, live elsewhere. I still need to check that they compile and that each one's name string matches what callers request. A separate fix in another method switches its simulation check to Simulate_Enabled, but that does not affect this file. A test should pin down that looking up each of the nine names, McTest included, returns the matching method instance.